The native-style handle helpers in Module1 take and return pointers to three handle structs with unclear one- and two-letter names, one each for LicenseInfo, ReaderInfo and ReaderInfoCollection. Nothing in a signature says which object a handle points to, and the comments repeat the cryptic names, so readers have to trace each call to learn what it carries. I want each handle type named after the object it wraps, everywhere the handles are declared and used, with behaviour unchanged. That makes the helpers readable and makes mix-ups between handle kinds easier to spot in review.

Each handle kind has an Alloc, Free, Get and Set helper in Module1, and they all follow the same pattern. AllocXHandle calls GCHandle.Alloc(null), writes the handle's pointer value into the first eight bytes of the slot through a long cast, and returns the same pointer. The Free, Get and Set helpers read that long back, turn it into an IntPtr and cast it to a GCHandle. The only thing that tells the three kinds apart is the pointer type in the signature, and today those types are ia, ib and ic. Where the names come from is unclear, and they say nothing about the object held, so a call site holding an ib* gives no hint that it is a ReaderInfo handle.

The fix I want is to rename the structs themselves to LicenseInfoHandle, ReaderInfoHandle and ReaderInfoCollectionHandle, then update every signature and comment that uses them. In this file that covers Alloc, Free, Get and Set for all three kinds, plus the comments in the Alloc helpers that mention the ia, ib and ic slots. The method bodies stay as they are: they work through long* casts and never look inside the struct, so only the type names change.

I thought about other routes the code could point to. I could switch the parameters to void* or IntPtr. That drops the only compile-time check that stops a ReaderInfo handle being passed where a LicenseInfo handle belongs, which is worse than a bad name. A using alias at the top of this file would improve the signatures here, but aliases only apply within one file. The structs would keep their old names in every other place they are declared or used. A real rename of the type declarations gives one name in every file.

Other files have to change too. The struct declarations probably live somewhere else and need renaming, and every caller that declares locals or fields of these pointer types, or calls sizeof on them, has to follow. Before choosing the new names I need to check that nothing in the project already uses them, because a clash would either fail to compile or quietly bind to the wrong type. I should also search for string-based uses of the old names, such as reflection lookups or marshalling attributes. The compiler won't catch those, and "ia" or "ib" are short enough to appear inside unrelated identifiers, so that search needs care.

The main edge case is layout. The comments say each slot follows an eight-byte layout, and the code writes a long into it. The rename must not add fields, change StructLayout settings or change packing. Any change there would alter sizeof and break code that reserves space for these slots with stackalloc or inside other structs.

For tests, a clean build after the rename is the first check, since a missed reference fails to compile. Beyond that, I'd check for each of the three kinds that allocating a handle, setting a target, reading it back with the matching Get helper and then freeing it returns the same object as before. I'd also assert that sizeof each renamed struct is still eight bytes, so a later layout change shows up at once.